The user-map category codes (6 for hard through 12 for best) are bare numbers repeated across the level screens, and a few local names mislead readers. Everything should read by meaning, with the behaviour exactly as it is today.

Right now `UserLevelElseUICtrl` picks the visible title by testing `i == category - 6`. Only the comment explains that 6 is the first category. The scene controller passes the same literals to `requestUserMapList` and to `Show`: 6 hard, 7 normal, 8 easy, 9 daily, 10 hot issue, 12 best. Nothing ties those numbers together, so a typo in one button handler would silently show the wrong title or list. The ranking UI names a remaining-time span `pastTimeSpan` and its end time `chargeTime`. Neither name matches what the value is. The frame-collecting loop uses `tmp`.

I'll express every code through the nested `CURRCATEGORY` enum on `UserLevelElseUICtrl` and cast to int at each call site, so the server protocol stays int-based. The title offset becomes `(int)CURRCATEGORY.HARD`. I need to confirm the enum values match the old literals exactly. There is no 11, so best probably maps to title index 6, and `_titleList` should still line up. The renames change no logic. A test should pin that each category handler sends the same code to the request and to `Show`, and that exactly one matching title activates.